The binding exposes the Java interface com.elnonix.iam.DisplayContent only as a holder of key constants under older names, with nothing callable. The Java InAppMessage's getDisplayContent returns that interface, so .NET callers have no proper managed type for an in-app message's display content. They cannot treat it as JSON-serializable or reach its keys through the interface itself. We want DisplayContent bound as a real managed interface that extends the JsonSerializable binding and carries its key constants with the same string values as Java, so display content can be read and serialized from C#.

Today the ElnoNix.Iam file holds only a type that keeps the DisplayContent key constants under older names. Its own summary says it has no callable members. There is no managed interface registered against "com/elnonix/iam/DisplayContent". The InAppMessage binding being written alongside needs its DisplayContent property to return something typed. Without an interface registered for that Java name, the runtime has nothing sensible to wrap the returned object in.

The cause is that the Java type is an interface. Each template (banner, modal, fullscreen, html and the rest) has its own implementation, so a bound class would be the wrong shape. I want a partial interface, IDisplayContent, registered with the Java name and an invoker name of "ElnoNix.Iam.IDisplayContentInvoker". In Java, DisplayContent extends JsonSerializable, so the managed interface should extend global::ElnoNix.Json.IJsonSerializable. That brings ToJsonValue along without redeclaring it. The IJsonSerializable binding already declares ToJsonValue and has its own invoker, so this interface needs no methods of its own. Only the constants go in it.

I could have InAppMessage.DisplayContent return IJsonSerializable directly and skip a new interface. That would lose the type identity callers need when they cast to a template-specific content type. It would also leave the keys stranded on the old holder. Another option is to keep the constants only on the old holder type. But the generator's normal output for interface fields is const members on the interface itself, which needs a language version that allows constants in interfaces. I put them there and leave the older holder in place, so existing code that uses the old names keeps compiling.

The constants must copy the Java values exactly, because they are JSON keys and enum-like strings. The values are "allow_fullscreen_display", "background_color", "body", "border_radius", "buttons", "button_layout", "dismiss_button_color", "duration", "footer", "heading", "media", "placement", "template" and "url". The three button layouts are "joined", "separate" and "stacked". Each keeps its Register attribute with the Java field name, so metadata fixups can still target it by XPath. I need to confirm that the project's language version accepts const members in an interface. If it does not, this will not build.

What else has to change: the Register attribute names an invoker type, and the runtime resolves it by that string. A class named IDisplayContentInvoker in ElnoNix.Iam has to exist. It should be built on the same pattern as IJsonSerializableInvoker, deriving from Java.Lang.Object and implementing both IDisplayContent and ToJsonValue. If the name is misspelled, activation fails at runtime, not at compile time. I also still need to check that the InAppMessage getter wraps its result using IDisplayContent, and that nothing else in the assembly declares a clashing type for the same Java name.

A test should call JsonValue.ParseString on a small message payload, get an InAppMessage, and check that DisplayContent comes back non-null as IDisplayContent. It should then call ToJsonValue through it and check that the JSON includes keys matching the constants, such as BodyKey or HeadingKey. A simple check that compares each constant's value against its Java counterpart would catch typos. A compile-only check should confirm that code using the older constant names still builds.